The Android site pages no longer build against the current backend library. The backend's result code, widget type and connection-status call have changed, so the widget page, the site list and the site menu need to follow.

The widget page's periodic refresh also needs updating. Quick graph widgets should keep their content between ticks instead of being redrawn on every tick. The general settings, configuration and custom list widgets should refresh through their horizontal list update path instead of a full rebind.

Camera widgets must keep opening and stay out of the refresh as they do today.

The widget page loads in a background task. It fetches the page, point settings, web points, transformed values, their settings and quick graph settings, returning early on the first result that is not `enResult.OK`. The continuation then fills the adapter when the task result is OK. A timer re-reads web points and, when available, transformed values. When both succeed it resets the error streak and walks the adapter items. Items whose type is not in an exclusion list are either handed to `UpdateSettingsListHorizontal` (for the three Repeater types) or rebound with `NotifyItemChanged`. The Dahua fixed camera click handler checks `enWidgetType.CamerasDahuafixedCamera`.

The backend has moved on in ways that break this file. The success value of `enResult` is now `Success`, not `OK`. The fixed camera member is now spelled `CamerasDahuaFixedCamera`. `Controller.GetSiteConnectionStatus` now hands back its status through `out`, not `ref`; `GetSitesConnectionStatus` in the site list changes the same way. Every comparison against the result code and every status call in this page has to follow. The site list and the site menu fragment need the same treatment; otherwise the build still fails elsewhere. The `LANVINOR.Mobile.Droid.Helpers.StaticClasses` import in this file is no longer wanted. Before dropping it I still need to check that `HelperMethods` and anything else it supplied still resolve.

The refresh exclusion list changes in substance. The cameras, `GeneralRealView` and `CamerasDahuaPTZCamera` stay excluded so their streams and snapshots are not reloaded every 3 seconds. `VideoWithAudio` gives way to `GeneralQuickGraph`, so a quick graph no longer gets a full rebind on each tick. The horizontal list update path now keys on `GeneralSettingsList`, `GeneralConfigurationList` and `GeneralCustomList` instead of the Repeater types. That matches the method's name. The Repeater and `VideoWithAudio` members are probably no longer what the backend exposes for these pages, but that still needs a look.

I keep the structure as it is rather than tidying it while renaming. The long if/else chain after the early returns is dead by construction, since every failure has already returned and only the success branch can run. Its existing comment already says so. Rewriting it is a separate cleanup, so I only swap the value. The explicit null initialisation of `siteConnectionStatus` becomes unnecessary with `out`, but it is harmless and keeps the declaration readable, so it stays.

The edge case is the failure path of the status call. With `ref`, a failing call left the local at null, and the UI code treats null as "leave the offline item alone". With `out`, the callee must assign something on every path. The comments here assume a failed call yields null, so I need to confirm the backend assigns null, not an empty or stale object, when it fails. The null placeholder on empty pages is still skipped by the `Items[i] != null` guard. The connection status result still does not take part in the error-streak test.

A test should pin down a few things. The project compiles against the backend. A page load with all calls succeeding populates the adapter, and the first failing result is the one returned. During the timer refresh, a quick graph item is not rebound. The three list types go through `UpdateSettingsListHorizontal` while ordinary widgets get `NotifyItemChanged`. Tapping a Dahua fixed camera still reaches its handler. Finally, a status call that fails leaves the offline menu item untouched.